The example program exercises the dynamic-module bindings but nothing from the HiAnalytics bindings. Anyone reading it cannot see how analytics is configured, how a listener and callback bridge report an event, or how a managed subclass of the analytics provider answers calls coming from Java. The example should also build an analytics configuration, submit and dispatch a sample event, and subclass the provider. Java-side calls into that subclass should be printed, including an overloaded method called with two different signatures. Then the bindings' Java-to-managed dispatch can be seen working.

Right now the example's main routine sets up a dynamic loader and calls load through Jvm.CallFromJava. It then prints every recorded JavaCall from Jvm.Calls and the ModuleVersionInfo values that RemoteFirstPolicy returns. Of the Galvorio bindings, only the Com.Galvorio.Hms.* namespaces are imported. So the analytics half of the bindings, under Com.Galvorio.Hianalytics, has no usage at all in the example.

I want three short demonstrations placed before the call log is printed, so their Java calls show up in that log. The first builds a HiAnalyticsConf through its Builder: app ID, channel, a collect URL for index 0, UUID enabled, then Create. The second creates an AnalyticsListener and names it. It then has a CallbackBridge submit a "purchase" event and dispatch to that listener. The third is the most useful. It is a nested AppProvider that overrides the AnalyticsProvider members, with Jvm.CallFromJava invoking them by Java name and JNI signature. "ab" is overloaded, a no-arg form and a form taking a String. Calling both shows that the signature picks GetName rather than ResolveName. "cd" should map to GetLabel and "de" to the int-returning GetCount. Which managed method each Java name binds to is probably set in the binding metadata and still needs a look. GetToken is overridden but not called here.

I could have printed each answer on its own line. Collecting them in a string array and joining them into one summary line keeps the output compact, and it matches the existing ModuleVersionInfo read-back line. CallFromJava returns an object, so the string results need casting. The int result gets ToString so it fits in the array.

It needs four new using directives for the bridge providers, callbacks, channels and hms namespaces. Nothing else in the file has to change. A check of the output should pin the summary to "jalmedex, jalmedex.home, Jalmedex, 3". A mixed-up overload would show up there as a wrong second value.